The Edit menu's "Select all" item (Ctrl+A) is declared in the form's designer code under a generic auto-generated name, and its click handler carries the same meaningless name. Anyone reading the form code or the handler list cannot tell what the item does without opening the designer. The same goes for a few other unclear names nearby, such as the recent-files helper and a terse argument counter. The names should describe what the item and helpers do, with no change to the menu's text, shortcut, layout or behaviour.

Right now the designer file declares the Edit menu entry as toolStripMenuItem8. It sits between the separators toolStripMenuItem6 and toolStripMenuItem7, with the text "Select &all" and shortcut keys Control | A. Its Click event is wired to toolStripMenuItem8_Click, which just calls SelectAll() in the form code. The name is a leftover designer default, so nothing in it hints at the action. The separators also have numbered names, but for separators that matters little. A real command should be readable.

I'll rename the item to selectAllToolStripMenuItem, matching how its neighbours are named: clearAllToolStripMenuItem, insertTabToolStripMenuItem and findReplaceToolStripMenuItem. I'll rename the handler to selectAllToolStripMenuItem_Click to fit. I could just add a comment, or leave the field and only rename the handler. But the designer keys everything off the field name: the instantiation, the DropDownItems registration, the property block and the field declaration. The tidy fix is to rename the field consistently in all four places and change the Name string to match. Text, ShortcutKeys and Size stay exactly as they are. The item keeps its position between the two separators in the DropDownItems array.

The form code has to change in step. Its handler gets the new name so the designer's EventHandler still resolves, otherwise the build breaks. While I'm there, I'll clear up some other unclear names. The HashSet extension Addly becomes AddAsMostRecent, and every call site in the open and save paths must be updated with it. The sort-invocation index w becomes argIndex. RefreshRecentFiles has an unused count variable, which I'll drop, and there is a redundant pair of parentheses around the CheckBox cast, which I'll remove. None of this should alter behaviour. I still need to search the rest of the project for any other reference to toolStripMenuItem8 or Addly that the compiler would catch.

There isn't much logic to test here. A check would confirm the form builds and that the Edit menu still shows "Select all" with Ctrl+A, in the same slot. Clicking it, or pressing Ctrl+A, should still select everything via SelectAll. Opening or saving a session should still add that entry to the recent-files list at the top.